The generated partial class ContractDetailViewControllerGenerated has become cluttered across its files. Several parts declare the same compliance-goods view element fields, such as _trComplianceGoodsValueRow and _trComplianceGoodsPercentageRow. Other parts carry element fields and using directives that nothing appears to use any more. Duplicate member declarations across partial parts are a build problem, and the dead declarations make the generated controller hard to read and maintain. I want each partial file reduced to what it actually needs, with no duplicate or stale element declarations or imports, and with the contract detail view behaving exactly as before.

Today this partial part of ContractDetailViewControllerGenerated declares a block of protected element fields inside its "Element declarations" region. They cover the compliance goods value row and its nested cells, the numeric box _nbxComplianceGoodsValueField, the currency text box _txtComplianceGoodsValueCurrencyP3Gen, and the end-date label, cell and date-time box. The file also imports a long list of namespaces, including UiPermissions, Mapper, HtmlGeneration, CustomQbe, RouteData, ValidationHandler, RemoteCalls and the DocumentManager resources.

The need comes from how the partial class is spread across files. Some of the same names are declared in more than one part. _trComplianceGoodsValueRow, _tdComplianceGoodsEndDateLabelCell and _tdComplianceGoodsEndDateFieldCell appear here and in another part, and the percentage-row and start-date fields appear in two other parts. C# does not allow one member to be declared twice across partial parts. Beyond the duplicates, many of these fields and imports look like leftovers from earlier layouts of the compliance section. The same goes for the minimal-purchase and documents-type-class ones.

I could keep one copy of each field and delete only the true duplicates. That still leaves dead fields and imports, and the next regeneration could reintroduce the same clash. I'd rather strip each part down to what its own code uses, and let each element live where it is initialized. The empty region can stay as a marker, since generated layouts expect it. I still need to check whether the InitializeComplianceGoods… methods, or the hand-written side of the controller, reference any of these fields. If they do, one declaration has to survive somewhere, and I must confirm which part provides it. I'll treat every removal as a claim that the build has to verify.

The import removals carry their own risk. Extension methods pulled in by a namespace, such as TreeModel.ExtensionMethods in a sibling part, can be in use without any type name in the file showing it. I'll remove imports only where the compiler agrees they are unneeded. Imports such as Expressions, TreeModel, ViewElements, Templates and Proxy stay in this file. Other parts of the same class change in the same spirit, and further files change too. The whole class has to be reconciled together, not one file at a time.

A test should pin down that the project compiles with no duplicate-member errors. It should also check that the contract detail view still builds its element tree with the compliance goods value, percentage, start-date and end-date controls present and bound as before. Rendering the view for a sample contract, and comparing the produced element IDs against the current output, would catch any field that is silently no longer initialized.